The remoting proxy setters for object-typed properties reject valid arguments. On the simple-manipulator plugin proxy, Ip, Locals, Ref, Iload, Tag, Next and Prev each work only if the value is the one specific proxy class for that property's interface. Any other proxy that implements the interface and wraps a native object throws InvalidCastException, even though it could supply the underlying object. The same limit exists on other proxy classes. Setters should accept any proxy that exposes a wrapped implementation, and should still accept null, so proxies can be passed between properties and interfaces freely.

Today every reference-typed setter on RMSPluginSimpleManipulator follows one pattern. If the call is on the wrong thread, it marshals itself through Invoke. Otherwise it maps null to null, and for anything else it hard-casts the value to a concrete proxy class, reads Implementation, and casts that to the native interface. Ip casts to RIObjParam, Locals to RValue, Ref to RReferenceTarget, Iload to RILoad, Tag to RValueMetaClass, and Next and Prev to RCollectable. The comments next to several of these setters describe the limit directly: a value that is not that exact proxy type, or a subclass of it, throws InvalidCastException before the wrapped object is touched.

The cause is that the setter cares about the wrong thing. All it needs is the native object behind the proxy, but it asks for a particular proxy class. Proxies here implement many interfaces at once. This class alone answers to IMSPlugin, IValue and ICollectable, so a caller can easily hold an IValue or ICollectable that is a different proxy class from the one the setter names. That value is a legitimate wrapper, yet the cast rejects it. The getters make this worse: they build a fresh RValue, RReferenceTarget and so on on each read, so the proxy type a caller ends up holding depends on where the object came from, not on what it is.

I mean to cast to IImplementable instead of the concrete class and keep reading Implementation from it. The proxies probably already expose their wrapped object through that interface, which is why Implementation can be read off each concrete class. Casting to that shared contract accepts every proxy and changes nothing else. I'm not choosing a chain of type tests over known proxy classes: it would need updating each time a proxy class is added, and it would still miss classes that implement the interface indirectly. Accepting raw native objects as a fallback is also out, because it would mix the two worlds inside a setter that is meant to unwrap.

Several edge cases need to hold. Null still becomes null. The InvokeRequired branch is untouched, so marshaling works as before. A value that does not implement IImplementable, such as a plain user implementation of IValue, still throws InvalidCastException, just from a different cast. A proxy whose Implementation is not the target native interface now gets past the first cast and fails on the outer one, for example (IReferenceTarget). That outcome is still an InvalidCastException rather than silent corruption. Ref in one of the sibling classes writes its null check with the condition reversed, as value != null, and it should keep the same meaning after the change.

The same pattern repeats across the other proxy classes: Locals, Ref, Iload, Tag and Next in the related plugin proxies, and Ip, Vec, Extent, Min and Max on another class. Those should change together so the behaviour is consistent, and any remaining setter that casts to a concrete proxy class probably still needs a search across the project. The comments that say "must be an RIObjParam proxy", "only an RValue" and so on will be wrong afterwards and should be reworded to say that any wrapping proxy is accepted.

Tests should pass a proxy of a different concrete class that implements the target interface and wraps a suitable native object, then check that the native setter receives exactly that wrapped object. They should also confirm that null still clears the property, that a non-proxy implementation still throws InvalidCastException, that a proxy wrapping the wrong native type throws as well, and that a call from a non-owning thread still goes through Invoke and lands the same value.